The 伝区 list loader in FK07 is awkward to call from some newer screens, such as the production (生産) entry. A screen whose code passes its colour combo by reference, C# `ref` style, gets no matching signature and cannot use the loader. The extra condition string `PI_Where` also cannot refer to C06_DENKU columns under a short table alias, although callers want to write conditions such as `C06.xxx`. Both call forms should work and should fill the list and combo exactly as the existing call does. Conditions written with bare column names must keep working.

Today `FK07_SetDenkuLst` builds a SELECT over C06_DENKU filtered by `KAISYA_CD = @P1 AND DENKU_CD LIKE @P2`. It appends the caller's `PI_Where` in parentheses and orders by `DENKU_CD`. The combo arrives `ByVal` as `Object`. A caller that passes its `Ctl_GcColorCombo` with `ref` does not match a by-value parameter, so it cannot compile against this signature. And since the table has no alias, a caller cannot qualify columns as `C06.…` in its condition.

For the alias I give the table the alias `C06` in the FROM clause and say so in the summary comment. Unqualified column names in `PI_Where` still resolve, so existing bare-name conditions stay valid. The risk is any caller that already qualifies with the full table name `C06_DENKU.col`. With an alias in place the database probably rejects that, so I still need to search the callers of `PI_Where` for such text.

For the combo I add an overload that takes `ByRef PI_Combo As Ctl_GcColorCombo` and forwards to the existing body. That is better than changing the original parameter to `ByRef`, which could affect every current VB caller, including those passing other combo types as `Object`. I pass `CObj(PI_Combo)` in the forward call so overload resolution picks the Object version. Without it, the call would pick the more specific typed overload again and recurse without end. The body never reassigns the combo, so the reference passing changes nothing about the combo itself. The overload also keeps the error message and the return values of the original.

Overload resolution changes for existing VB callers that hold a typed `Ctl_GcColorCombo`. They now bind to the new overload, which behaves the same. A literal `Nothing` probably also binds there. A test should cover four things. A `ref`-style caller compiles and fills both the list and the combo. A condition such as `C06.ZEIDEN_FL = …` runs. A condition with bare column names still returns the same rows. And both overloads give identical `PO_List` contents for each `PI_Mode` and `PI_Blank`.